When a download saves to a path that already holds a larger file, the result is corrupt. The new bytes overwrite only the start and the old tail stays. Downloads into an existing local copy should leave exactly the downloaded content.

Three download paths in TConnectCommunicator open their target with File.OpenWrite(filePath), then copy the response stream into it. OpenWrite opens an existing file without truncating it. It writes from position zero, so when the server's content is shorter than what is already on disk, the leftover bytes stay at the end. A re-downloaded model or file then comes out as new data followed by stale garbage. File.Create truncates an existing file or creates a new one, which is the behaviour wanted here. I prefer it to calling SetLength(0) after OpenWrite, or to deleting the file first, because it is one call. It also keeps the FileStream type that the third path assigns to localFileToSave.

The fix touches all three OpenWrite sites. Fixing only one would leave the others corrupting files the same way. A test should pre-fill the target path with content longer than the download, then check the saved file byte for byte after each of GetBSQModelFile, GetFileByID and GetBSQModelFileByID.